The DNA flag that PrepareTagUfr sets for a write is only cleared on some of the ways ExecuteWrite can end. If a write exits along another route, the flag probably survives into the next write, and the DNA key change could be attempted on a tag that was never prepared for it. Each prepared DNA key change should apply only to the write it was prepared for.

Right now ExecuteWrite reads the shared field tagIsDna late, in the check that calls ufrUtil.ChangeDnaKeys after a successful write. It clears the field by hand in three places: the "already written before" early return, the DNA failure branch, and after the DNA check. Any exit I have not covered, such as an exception escaping the write section or a return added there later, leaves tagIsDna set. The next call would then see a stale true. Adding more scattered resets would be fragile. Instead, at the top of the method I copy tagIsDna into a local changeDnaKeys and clear the field right away. Every path, including ones added later, then starts the next write clean, and the later check uses the local.

Behaviour on the normal paths stays the same. The already-written return still leaves the flag cleared. ChangeDnaKeys still runs only when currentWriteSuccessfull is true and the write was prepared as DNA. A test should prepare a DNA write, make it end early, and confirm that a following non-DNA write never calls ChangeDnaKeys.